Record-triggered email and SMS notifications never go out. Every handler that looks up the stored email address and phone number for a record ends up with both still empty, so each one skips its email and SMS branches without any error. The lookup has to actually hand the addresses it finds back to the caller. Then notifications reach the configured recipients, and a channel is skipped only when no address is really stored for it. This affects many notification handlers across the services, not just one.

Each handler in this file declares `email` and `sms` as empty strings and calls `await Utils.GetEmailSmsAddress(entity._TableName, entity.EntryID, email, sms)`. After that it branches on `email != ""`. Strings are passed by value, so whatever the helper finds never reaches the caller's locals. The checks always see "" and nothing is sent. The helper is async, and C# does not allow `ref` or `out` parameters on async methods, so by-reference arguments cannot fix this.

My plan is to have the helper return both addresses as a tuple and have each call site deconstruct it with `(email, sms) = await ...`. A dedicated result class would also work, but a two-string tuple keeps the change small. The argument list stays as it is. The current values still go in, probably as defaults, so each call site only gains the assignment. The helper's own signature and return path still need a look to confirm it returns what it reads.

The risky part is the call sites. Changing the return type from `Task` to a task of a tuple still lets a bare `await` compile, because the result is silently discarded. The compiler will not flag a missed caller, so I have to search every usage, including the fully qualified `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` forms, and update each one. The empty-string checks stay as they are, so a record with no stored address still skips that channel. A test should cover three cases: a record with a stored email and phone produces non-empty values and triggers sending, a record with neither skips both channels, and a record with only one populated sends only on that channel.